The dice-and-damage rules of a fight have no direct test coverage. Today the tests only drive whole fights through clicks and check end results such as the death panel. Nothing checks what each dice face does to damage, attack and gold, or how one attack exchange works out under mob type, parry, super parry and first strike. A regression in these rules would slip through unless it happened to change a full fight's outcome. I want tests that start a real fight and check these rules one at a time, with exact expected numbers.

The existing tests in this class drive the game through the `Play` harness with commands like "click 2 1" and check text output, for example that "DeathPanel: YOU DIED" appears and that `GlobalData.questionAsk` is set. That confirms a fight can end. It does not say whether a single dice face or a single exchange gives the right numbers. The logic I care about lives in `GameManagerRPG.CalcDice` and `GameManagerRPG.ResolveAttack`. Both are non-public instance methods that read and write private fields such as `diceFaceUp`, `modif_PlayerDamages`, `modif_MobDamages`, `playerdamages` and `mobdamages`.

I could refactor these methods into a public, pure rules class. That is a larger change to production code just to get coverage, and it risks changing behaviour I am trying to pin down. I will leave `GameManagerRPG` as it is and reach its members by reflection, with three small helpers: `Get`, `Set` and `Call`, all bound to NonPublic | Instance on `GameManagerRPG.Instance`. The tests break if a field is renamed, but that is acceptable. It also tells me to revisit the test when the rules change.

The methods should run against a real fight state, not a half-built manager. So a `Fight()` helper builds a board with the player next to a rat and a second mob further away. It clicks the rat and waits one tick so the fight starts, then raises `GlobalData.MOB_LIFE` to 1000 so no exchange can end the fight by accident.

For `CalcDice` I clear `diceChosen`, `mobDiceChosen` and `modif_PlayerAttack`, then set `diceFaceUp` by hand. Faces {1, 6, 6, 1} should leave the player with a −80 damage modifier and play "sound: Fumble". They should raise the attack modifier to 1, bring `PLAYER_ATTACK_TOTAL` from 12 to 13, and give the mob a +20 damage modifier. Faces {6, 4, 1, 1} should print "Gold: GOLD 10" and give the player +20 and the mob −80. I only check output written after each call, so earlier log lines from starting the fight don't give false matches.

For `ResolveAttack` an `Exchange` helper pins every input each time. The inputs are mob type, fixed attack and defence totals (mob 40/2, player 12 attack, 9 base defence, 15 total defence), first strike, the parry flags, and the per-type modifier arrays. The helper clears the damage modifiers and `firstDamage`, then returns the damage taken and dealt. The cases are these. A plain exchange gives 25 taken and 10 dealt. Mob type 3 gives 31 taken, since it is measured against the base defence of 9 rather than the total of 15. A parry gives 5. A super parry gives 2 and sets `reUpMob`. First strike against a mob with only 5 life gives 0 taken, because the mob dies before it can hit back.

These expected values come from what the rules are meant to do. If any of them fails, I need to check `ResolveAttack` and `CalcDice` against the intended behaviour before adjusting the numbers. One thing I still need to confirm is whether `CalcDice` sets the damage modifiers outright or adds to them. The second `CalcDice` call in the test relies on the values left over from the first call, so that answer decides whether the expected numbers hold.